In Deductor Options there is no way to say that bonus should not appear as a column of the payment details and should be kept on the Bonus Sheet instead. The deductor needs a checkbox for this that is saved with the other options and shown correctly when the form is opened again.

The load routine in frmDeductorOptions reads each option from sqlReaderTPForms inside a While loop. Each checkbox is filled the same way: IIf(IsDBNull(...), False, value). The save routine writes the options back to [Deductor Option Details], keyed by DeductorAssesseeNo. I am adding a DoNotShowBonusColumn column and a chkDoNotShowBonusColumn checkbox. On load I copy the existing IsDBNull pattern, so rows saved before the column existed come back unchecked. On save I use a separate parameterised Update for this one column, run before SaveEmployeebasicInfo. A separate statement lets me add the column without touching the larger existing update.

The select that fills the reader must also return DoNotShowBonusColumn. Otherwise reading it by name will throw, so I need to check that query. The column has to exist in the database too. The organisation list reads these options, and whatever builds the payment details probably has to respect the flag, which still needs a look. A test should check three things: a checked box survives a save and reload, a NULL value loads as unchecked, and the update only changes the current deductor's row.